The test helper that builds encrypted zip fixtures calls the private zip and encrypt routines on CryptoTests through reflection, looked up by string name. A rename or signature change only fails at run time. The helper should call them directly so the compiler checks it.

Right now EncryptedZip builds a static, non-public BindingFlags value and uses GetMethod on typeof(CryptoTests) to find "Zip" and "Encrypt". It calls them with Invoke, passing object arrays, and casts the results back to byte[]. It passes the data, the key padded by rbManager.CheckandAddKeyLength(Key, 3), and false to Zip. It then passes 3, the zipped bytes and Key to Encrypt. Nothing checks these calls at compile time. If a name, parameter list or return type drifts, GetMethod returns null, Invoke throws or the byte[] cast fails, and the failure looks like a broken fixture, not a broken build.

I'll replace both calls with one direct expression: CryptoTests.Encrypt(3, CryptoTests.Zip(data, paddedKey, false), Key). It keeps the same arguments and the same order. After that, nothing in the file probably needs the System.Reflection using, so it goes. For the direct calls to compile, Zip and Encrypt probably need to be widened from private to at least internal in CryptoTests, and I still need to check that. Because the arguments stay the same, the fixture bytes should not change. The existing tests that decrypt these fixtures should still pass and are enough to pin the behaviour down.